The lottery get-hero flow no longer compiles. Its controller still refers to the background objects of the new-hero view under their old names, and that view now exposes them under different names. Switching between the broken-through, not-broken-through and main-animation backgrounds should work again as before.

The three background helpers, ShowHadBG, ShowNotBG and ShowAnimBG, each toggle three objects on NewHeroUI. Two of them are reached through fields named notBackground and hadBackground. The view's fields have been renamed to tex_not and tex_had, so those references no longer resolve. This is part of a broader rename across the lottery code. The sibling states already use Exe.NewHeroUI instead of Exe.his, IsEat instead of isDuplication, and flash_root instead of animRoot.

The fix is a straight rename in all three methods. animBackground keeps its name and needs no change, and each method should still turn exactly one background on and the other two off. I'm not adding compatibility aliases on the view, because the rest of the codebase is moving to the new names anyway. Other callers of notBackground or hadBackground probably exist and still need a search. A simple check is to enter each state and confirm that only the intended background is active.